Several test classes each carry their own private copies of the same setup helpers. They cover turning the first active worker into a disciple by picking a gong, founding the 青云派 sect through the sect window, listing every NPC on the map, and clicking a thing on the map and then one of its command buttons. The copies have already drifted apart: one accepts an index and another does not. Any change to how a sect is founded has to be repeated in every copy. These helpers should exist once, in a place all the tests can use, and no test should behave differently afterwards.

In the sect tests, MakeDisciple takes the first entry of World.Instance.map.Things.GetPlayerActiveNpcs(). It sets PreGongName to "Gong_Base", calls Up2Disciple and returns the NPC. CreateSect(Game g) runs a fixed list of commands: it opens the school window, clicks create, types 青云 and 派 into the two message inputs, confirms, and runs two frames. The relations tests have near-identical copies, except their MakeDisciple takes an index i that defaults to 0. The life tests have their own Disciples(), which lists every NPC through ThingMgr, and Order(Game, Thing, string), which clicks a thing's grid cell and then a command button. None of this is specific to the class that holds it. It is duplicated only because each class was written on its own.

The Game fixture already has instance helpers such as Until, and every test reaches the running game through it, so that is where these helpers belong. CreateSect and Order drive the UI through Run, so they become instance methods: g.CreateSect() and g.Order(thing, button). MakeDisciple and Disciples only touch global singletons (World.Instance, ThingMgr.Instance) and need no Game instance, so they become static: Game.MakeDisciple() and Game.Disciples().

I considered a shared static helper class instead. Putting the helpers on Game keeps the call sites short and fits the existing pattern of Game carrying test utilities. A base class for the test classes would tie them together for no real gain.

For MakeDisciple I keep the relations version's signature, MakeDisciple(int i = 0). The sect tests call it without arguments and keep getting index 0, so their behaviour is unchanged. The relations tests' calls with 1 and 0 keep working too. Order keeps its existing behaviour. It clicks at the cell centre (x.5, y.5), runs one frame, asserts that the quoted button label appears in the screen dump, and only then clicks. Keeping that assertion matters, because a missing button should fail loudly instead of silently clicking nothing. Disciples needs System.Linq for Cast and ToArray, and the g_emThingType enum, which probably lives in the ObnoVo namespace. So the fixture file needs both usings. The sect name stays hard-coded as 青云派, because the assertions in the sect tests compare against exactly "青云派" and the "青云山" map place.

Every call site changes in the same way. MakeDisciple() becomes Game.MakeDisciple(), CreateSect(g) becomes g.CreateSect(), Disciples() becomes Game.Disciples(), and Order(g, t, b) becomes g.Order(t, b). The sect tests, the relations tests and the life tests all need this. Other test files not opened here may have their own copies, and they need a look as well. LifeTests' Nearest and HasMood use class-specific queries, so they stay local. Once the private copies are gone, some usings such as System.Linq in the test files may become unused. That is harmless, but I should check that nothing else in those files still needs them.

No new behaviour is meant to come out of this, so the existing tests are the check. The founding test still asserts that SchoolMgr.Instance.Created is set, that the name is "青云派" and that the screen shows the frame. The apprentice tests still get two distinct disciples, at indices 0 and 1. The life tests still harvest, mine and chop through Order's button clicks. If all of them pass unchanged apart from the call syntax, the helpers are equivalent to the copies they replace.